The per-frame movement code for the credits text, the instructions text and the fourteen sliding doors is hard to read and maintain. Each block uses throwaway temporaries with meaningless numbered names and a separate float named only "test" or "test2", so it takes effort to see that a door and its lock panel move together along one axis. I want these blocks to read plainly, with names that say what is being moved. Nothing visible in the game should change: same speeds, directions, stop limits and credits reset.

Every update, the code moves a few objects by hand. The credits text "eindtekst" rises by 0.05 per second and snaps back to y = 0 once it passes 10. The instructions text "instrtxt" drops by 1 per second while it is above 0.85. Then comes an else-if chain over deur1goup through deur14goup, so only one door moves per frame. The active door and its matching deurlock panel shift by 2 * Time.deltaTime along x for door 1 and along z for the others. The flag clears once the door passes its limit. Doors 2, 4 and 5 move toward negative z and use a less-than test. The rest move positively and use greater-than.

The problem is how each move is written. A float named test or test2 holds the new coordinate. Then a Vector3 with an unclear name like _vect_z13 copies the position, gets that one field overwritten, and is assigned back. That takes three or four lines per object, and the numbered names give no hint that two vectors belong to the same door. Because of this, it is easy to miss that the door and its panel are supposed to move in lockstep. A sign error in one of the twenty-eight near-identical blocks would be hard to spot.

I'll keep the copy-modify-assign pattern, because Unity returns transform.position as a struct copy and a field cannot be set on it directly. For the doors I'll drop the separate float and adjust the copy in place with += or -=, naming the copies doorpos and panelpos. The old code read the coordinate, added the step and wrote it back. Compound assignment on the copied vector does the same thing, so the arithmetic is unchanged. Each branch of the chain is its own block, so reusing the names doorpos and panelpos in every branch does not clash. I considered collapsing the fourteen branches into a loop or a helper that takes a door, panel, axis, sign and limit. That would be a bigger change touching the fields and flags, and this pass is only meant to make the existing code readable without altering its structure.

For the credits, a single txtvect is enough. It is declared once for the upward move and then reused inside the reset branch. This is fine because the reset re-reads the position before zeroing y. I'll keep the explicit txtpos and instrpos1 floats there, since those lines compute from a fresh lookup and the change is only about the vector names. The instructions block will assign into instrvect without declaring it. That only compiles if instrvect is already declared in an enclosing scope of the method, so I need to check that before relying on it. If it isn't declared there, I have to declare it locally.

The edge cases are the ones the old code already had, and I must not shift them. The limit is checked after the move, so a door can overshoot by up to one frame's step. Door 1's x limit of -3 and each z limit stay exactly as they are. The comparison direction per door must still match its sign. The credits still reset only when y exceeds 10. The GameObject.Find calls are untouched. I also need to confirm that no other code refers to the old temporary names, which is likely since they are locals.

To test this, I'd check that each door and its panel end at the same positions over a fixed number of frames with a fixed deltaTime, both before and after the change. I'd also check that doors 2, 4 and 5 still travel toward negative z, that only one door moves when two flags are set, and that the credits wrap to 0 after passing 10.